In the valuation-out business component, the batch save method keeps its failure outcome in a local variable with the vague name `flag`. Readers have to trace both `Exists` callbacks to learn what it means. It should have a name that states what it records, whether any item failed, so the early-return path reads plainly. Behaviour must not change.

The save method sets a boolean from `beValuationOutList.Exists(...)` in two branches. In the `reUpdate` branch it loads every stored record through `this.Find(null)` and skips entries whose `BookType` is `Year`. The other branch calls `CreateCore` for each item and checks `result.Status == BusinessStatus.Error`. Either way, the boolean is true when some item hit an error. The method then returns `businessResult` with only the constraint error and leaves Target unset. The name `flag` says none of this, and the comment above the `if` has to explain it. Renaming it to `failed` makes `if (failed)` self-explanatory.

This is a pure rename, so no logic moves. The `Exists` short-circuit stays, and so does the skipping of Year entries. I am doing the same kind of meaningful-name cleanup on numbered locals in the trial balance initializer. Other files in the same sweep probably need the same treatment. Existing tests of the save path should pass unchanged: a failing item returns the error with Target unset, and a clean run fills Target.